If the controller is stopped while the device is still Acquiring, the import-finished registration created on entering that state is never released. It stays live after Stop. Stop should always leave no import registration behind, so a stopped controller no longer reacts to import completion.

Today Stop disposes the current acquisition context if there is one and unhooks DeviceModelOnPropertyChanged from the device. The import registration, _importFinishedHandle, is created when the device enters Acquiring and disposed only when a property change shows it leaving that state. Once the handler is unhooked, that later change never arrives. So a Stop during Acquiring leaks the handle, and import completion can still reach a controller that has stopped. I could push the device out of Acquiring or fire a synthetic property change, but that is indirect and fragile. It is cleaner for Stop to dispose the handle itself and null it.

The null-conditional dispose also covers Stop before Start and Stop outside Acquiring, where no handle exists. Nulling the field keeps a second Stop, or a later state change, from disposing it twice. Both doc comments should now say the registration also ends on Stop. A test should stop the controller while Acquiring and check that the handle is disposed exactly once, and that an import finishing afterwards does nothing.